The daily login calendar never gives the reward for its last day. Once a player reaches that day, the next claim jumps back to day 1. Every day in the configured calendar should be claimable in order, including the final one, and then the cycle should restart.

Right now the claim path checks `CurrentDay >= Items.Count` before calling `ReceiveDailyReward()`. If it is, it resets `CurrentDay` to 1, and after paying out it increments the day. Walking through it, the day becomes equal to the count only right after the second-to-last reward. On the next claim the `>=` check resets it, so day 1 is paid instead of the final day. The wrap happens too early, and it happens at the wrong point in the flow.

I want to pay out the current day first, then increment, and only then wrap when the value goes past the count (`>`, not `>=`). That way the last day is rewarded, and what gets saved is already the next valid day, so the window shows the right upcoming day. I am not patching the pre-check to `>`. That would still leave an out-of-range value saved between sessions.

A save whose day is already past the count, for example after the config shrinks, would still reach `ReceiveDailyReward` out of range. That probably needs a look. A test should claim through every configured day, check that the last day's reward arrives, and check that the next claim is day 1.